When a guide shows several Swipe steps in a row, the swipe handler ends up subscribed more than once. It also stays subscribed after the guide layer closes. One swipe should be handled exactly once, and a closed guide layer should not react to swipes.

Right now every Swipe step in the pointer switch adds FingerGestures_OnSwipe to FingerGestures.OnSwipe. The existing comment says it is removed only when a dialogue step comes up. So two Swipe steps back to back leave two subscriptions, and a single swipe runs the handler twice, which probably advances the guide twice. And if the layer closes while a swipe subscription is still live, OnClose leaves it attached, so a closed layer keeps reacting to swipes.

I could add a flag that tracks whether the handler is attached, but unsubscribe-then-subscribe is simpler. Removing a delegate that isn't attached is a no-op. I also want to unsubscribe in OnClose before the worldMap cleanup, so it runs whether or not worldMap is null. I'll rewrite the comment to describe the new behavior. A test should run two consecutive Swipe steps, fire one swipe, and check the handler runs once. It should also close the layer and check a later swipe does nothing.